Group settlement in the checkup manager has three faults. Clicking the settle or select buttons while a grid has no data source crashes the form. The prepayment deduction is booked against the wrong group id. And when the deduction fails, a half-recorded group payment is left behind. Settlement should fail cleanly with nothing left over.

Both button handlers cast a grid's DataSource to a DataTable and then read Rows.Count right away: dtSelectGroup from grdSelect and dtObject from grdNoselect. If no data source has been bound yet, the cast gives null and the count check throws. I'm adding a null check to each guard so that an empty or unbound grid takes the existing early-return path, with the "请选择需要结账的记录！" message in the settle case. Wrapping the handlers in a try/catch would also stop the crash, but it would hide other errors.

In the prepayment deduction loop, dfs.Insert2 is given group_id, but the deduction belongs to the settlement group, so it should get account_group_id. On failure the loop only breaks, and execution goes on with the group pay row already written. I'll delete that row with accountBf.DeleteSfGroupPayRow(groupPayID, ref mes) and return. I still need to check whether any other rows written earlier in the loop also need undoing. Tests should cover the unbound grids, the id passed to Insert2, and that no pay row remains after a deduction error.